When the banner skin suite is applied, the thumb view's left and right buttons ignore the BannerSkinDefine configured on that suite and always get default skin settings. Customised banner button skins therefore never appear. The buttons should wear the suite's configured definition.

Right now ApplyRBtn and ApplyLBtn each build a brand-new global::MeldeLor.UI.BannerSkinDefine and use it to fill the UnityButtonSkinSuite that goes to RegisterAsSkin. A comment in ApplyRBtn even says the suite's BannerSkinDefine property is never read. Whatever a user configures on the suite is thrown away for both buttons. The fix is to read this.BannerSkinDefine in both methods and leave the rest of the registration as it is. I do not want to copy values into a new instance. The point is to honour the configured definition, and using the property directly does that for both the Rbtn and Lbtn paths.

There is one edge case. If BannerSkinDefine can be null, the later member reads will throw, so I still need to check how the property is set up. A test should apply the suite to a created banner and assert that each button's ButtonSkinDefine gets its Normal, Pressed, Disable and Highlight values from the suite's define, not from defaults.